Rocket markers and the floating "+score" popups show up in the wrong place on screen. An object at the centre of the view is drawn up and to the right of centre, not on top of it. Both should sit over the object they belong to, across the whole 1920 by 1080 layout.

RocketMark takes the viewport point from Camera.main.WorldToViewportPoint and sets anchoredPosition to 960 * dir.x, 540 * dir.y. The comment describes this as an offset from the anchor, so viewport (0.5, 0.5) gives (480, 270). The anchor is probably centred, and in that case the mapping is wrong twice over. Viewport 0..1 covers only half the layout width and height, and the origin sits at the screen's bottom-left corner instead of its centre. I fix both by scaling by the full 1920 and 1080 and subtracting 0.5 first, so that the centre maps to (0, 0).

StarNormal says it uses the same mapping as RocketMark, so it gets the same formula; otherwise the score popups and the markers would drift apart. It is probably worth checking that the anchors really are centred. A test should pin viewport (0.5, 0.5) to (0, 0) and the corners to (±960, ±540).